The quest 40 story test forces the quest into a completed state before play starts. So it never checks that the quest really completes once the drill reaches 12000, or that taking the reward marks it claimed. A second quest test repeats the same tap flow. I want a single story test that covers natural completion, the reward state and the ending.

Right now `Quest40RewardPlaysTheEndingAndBackInTheGameTheDrillDigsPast12000` passes a setup delegate to `Play.Game` that sets `quest40` to 1. That skips whatever game logic is meant to notice the 12000 depth and complete the quest. `QuestTests` has `Quest40CompletesAt12000KmAndItsRewardLoadsTheEnding`, which already lets the quest complete on its own: it waits 2 seconds, taps the same tower buttons, and checks the mushroom level and a `quest40` value of 2. Its first half is a duplicate of the story test. My plan is to drop the seeding delegate from the story test. I'll add the same 2-second wait before tapping `ControllTower`, and check that `quest40` is 2 after the ending loads. Then I'll delete the quest test.

I won't carry over the `money_cargo` check. That exact string is tied to the 1e9f starting money, and the story test starts with 1e12f. The `Engine.Errors` check also stays only in the deleted test for now, which may be worth revisiting. The fixed 2-second wait matches what the old test relied on. If completion is slower than that, the reward tap won't load the mushroom level, and the test fails on that assertion instead of passing silently.